The message classes in the FenveLix namespace still point at segment and data types in WelriFen.DataTypes, including the header's MSG message type and the MSA, ERR and QAK segments. Those types are now supposed to come from FenveLix itself. This file should build its DSR^Q02 header and parse its version 2.3 segments with the FenveLix types, the same as the other message classes being moved.

Right now the constructor stamps MSH.MessageType with a WelriFen.DataTypes.MSG that has MessageCode "DSR" and TriggerEvent "Q02". It only does this when the base constructor has already created MSH. ConsumeTextSegments handles HL7Version.v23: it pops MSA, ERR and QAK through PopSegmentParseAndCheckRequired, typed as WelriFen.DataTypes.MSA, ERR and QAK. The sibling messages, the DSR^Q01 one, QCK_Q02 and the OSU^O41 one, are all switching the same references to FenveLix types. If this file stays on the old types, the generic arguments will probably no longer match the property types, or the file will end up mixing two type families.

I'll fully qualify the names as FenveLix.MSG, MSA, ERR and QAK. That matches the sibling files, and since the class lives in the FenveLix namespace, the explicit prefix avoids any ambiguity with WelriFen names that might still be imported. The MSH null guard, the "DSR"/"Q02" values, the v23-only branch and the segment order all stay as they are. Still to check: the MSA, ERR and QAK property declarations and any using directives in this file, so they agree with the new types. A test should create the message and assert the header reads DSR^Q02. It should also parse a v2.3 message and assert MSA, ERR and QAK come back populated.